The videos page search needs reworking. It never says how many videos a search found. On another owner's page it does not search within that owner's videos. Results also cannot be kept aside while a video is playing. The wanted search shows a results count beside the header and clears it when the box is emptied. It searches all videos on your own page and the owner's videos elsewhere. It keeps the search box visible when nothing is found. Typing a letter or digit anywhere on the page should jump into the search box.

Today BoxOnTextChanged starts a new session whenever it has a sender, by bumping search_session. It resets proload_search and clears list_search. A null sender means a scroll near the end and loads the next page. The query goes through API.execute.run as a JavaScript-style object literal. On the user's own page it adds search_own:1, and VideosHelper.GetVideosFromGroup splits the user's own videos off the first page with header 274. A failed page retries every 500 ms while the same session is shown. Nothing reports a result count. There is no notion of searching inside another owner's videos, and results cannot be held back while something plays.

I am replacing the session model with a plain re-entrancy guard. While IsLoading is set, a new text or filter change is dropped, not queued. IsLoading and paused are set at the start and cleared only at the end. The query becomes a video.search.json call through API.Call with URL-style parameters. The owner decides the route. With owner_id 0 the call searches all videos. With 1 it adds filters=my. Any other id goes through the execute form with id= and is parsed by API.ParseVideo. Created items are tagged videos_user or videos_group depending on whether uid starts with '-'. The search filters translate to hd=1, adult=1 only while Safe search is unchecked, longer=-1 or 600 for Short and Long, and sort=0 or 2 for date and duration. Relevance sends no sort. Count is fixed at 30 and offset at 0, so offset is never sent.

The guard costs something. A fast typist can end up with results for an older query, because the change that arrives during a load is simply lost. The fixed offset also means this method no longer pages the way proload_search did. I'd rather state both plainly than hide them. Whether scroll paging still reaches this path with a null sender needs a look, since the sender is no longer read.

After the response, NumberResults is set from the count. If played is set and StreamingSafeMode is off, the results go into HistoryData instead of the list view, and with owner_id 1 only items whose owner_id equals API.UserId are kept. Otherwise the results are added to VideoListView and stream and stream_8 are hidden. txt_results shows Localizations.Results with the count, and is blank for zero. The searcher is snapped to the header's parent and filter_btn only when there are no results. played is cleared at the end, so the next search lists normally. A failed call only hides the loading bar; the next change searches again. Emptying the box now also blanks txt_results.

The page has to expose what this reads. That means IsLoading, paused, played, HistoryData, NumberResults and txt_results. It also needs searchBox over searcher.Box, owner_id derived from uid, stream, stream_8 and VideoListView over viewer, progress_b and list_search, and a tabs view whose SelectedIndex is 3 while the search view shows. How owner_id ever becomes 1 still needs checking. The new VideosPageKeyDown has to be hooked to the core window's key events. It should act only for letters A to Z and digits 0 to 9, only when a VideosPage is current, and only when Ctrl is up, no popup covers it, and no TextBox has focus.

Tests should pin down several things. One is the parameter string for each filter combination, including that relevance and duration "none" add nothing. Another is the URL chosen for owner_id 0, 1 and other ids. Then the results text for zero and non-zero counts, and the snapped state following the count. The HistoryData route should apply only while played is set and StreamingSafeMode is off, and played should be cleared afterwards. A change made while IsLoading is set should be ignored. Finally, the key handler should focus the box for A and 5, and not when a TextBox already has focus.